The joystick/attack button script tracks whether the attack button is pressed in a boolean named `changer`, a name that says nothing about its purpose. Anyone reading the charge-attack logic has to trace every assignment to understand it. The field should have a name that states its meaning, and behaviour must stay exactly the same.

In `joystic`, the private bool `changer` starts false in Start and is assigned `isDown` in both branches of the press handler: on press, after resetting `attacking` and setting `move_speed`, and on release, before checking `attacking>1`. Update accumulates `attacking` only when the object is named "attack_button" and this flag is true. So the flag means "the attack button is currently held down", and `attacking` counts how long it has been held. The name `changer` hides that. I'll rename it to `attack_held`. A comment would leave the misleading name at every use site, so renaming is better. This goes with the same kind of renames elsewhere (`once`, `key`, `test0`, `attack_time`).

The field is private and not serialized, so no inspector data or other scripts depend on the name. It appears only in the declaration, Start, the Update guard and the two assignments, and I need to change all of them. Nothing else changes: no conditions, thresholds, or the sprite and colour handling. A check is to hold the attack button past 1 second and past 3 seconds, then release it, and confirm the charge and release effects behave as before.